The Trailer script walks its brake lights and collision contacts with verbose index loops that use a hoisted array variable and paired counters, so even simple logic is hard to read. This matches clumsy loops elsewhere in the project. The loops should be rewritten as plain iteration over the collections, and the brake-light initialisation and crash detection should behave exactly as they do now.

The start-up code assigns this.brakeLights to a local array variable. It then loops with an index and a separately cached length to switch off each renderer. OnCollisionEnter does the same with collision.contacts. Each contact is indexed twice when checking that neither thisCollider nor otherCollider carries a WheelCollider, and the body also checks !crashed and relativeVelocity.magnitude > 5f. Nothing in either loop needs the index, so foreach over the array says the same thing with less noise. Reading collision.contacts once into the foreach has the same effect as the old single read into a local array. The break after setting crashed still leaves the loop at the same point.

Behaviour must not drift. Brake-light order does not matter, and the crash flag is still only set, never cleared, here. A quick check should confirm that a fast non-wheel contact still sets crashed and that wheel contacts or slow impacts still don't. Similar loops in other scripts get the same treatment.